Walking in the navigation component is far too slow. Keys and the left stick move the character only a tiny fraction of the intended translation speed, so covering even a metre takes many frames and the movement feels sluggish. Movement should match the configured speed in metres per second, whether from keys, half stick deflection or head-directed mode. The walking tests should then check real distances over a few frames instead of tuned tiny ones, so the same slowdown cannot come back unnoticed.

Every translation path in Navigation calls characterController.SimpleMove with translationSpeed times Time.deltaTime times a direction. That holds for the arrow keys, for the AxisLY stick path and probably for AxisLX as well. The comment above the key path says the vector is "already scaled by deltaTime", but SimpleMove takes a speed in metres per second, applies gravity, and scales by the frame time itself. The movement is therefore scaled by the frame time twice, and the character crawls. The current tests only pass because they were fitted to that: 50 frames yield 0.2 m.

The fix is to pass the plain speed vector, translationSpeed times the direction and times the axis value on the stick paths, with no deltaTime. I also rewrite the comment to say the vector is meant as a speed. Switching to Move with deltaTime would also give the right speed, but it would drop the gravity that SimpleMove provides and that the falling test relies on. The footstep pacing through controllerDistance does not depend on this scaling, so it stays as it is.

The tests should pin down actual speed. The docstring of AssertWalks will state 10 m/s, 1 m in 5 frames, which probably matches translationSpeed at the test frame rate. So 5 frames ahead or right must give 1 m, and half stick deflection must give 0.5 m. In head-directed mode with a 45° pitch, the forward distance is cos(π/4), since SimpleMove drops the vertical part. The test that walks backward off the edge needs its 240 DOWN frames cut to 4, so the character still stays on the floor before the final 60 DOWN frames take it over and it falls below zero.